The Visibility.UserControl wrapper has its own standalone test for DockChanging cancellation. The other visibility wrappers (CatViewer, VisNavControl, CatBookmarks) are already checked together in one shared test that also covers VisibleChanging. The UserControl should be held to that same shared contract, so all wrappers are checked alike and no duplicate test is kept.

VisibilityTests currently has UserControl_DockChangingCanKeepTheDock. It adds a DockChanging handler that cancels when Dock is Fill. It then checks that setting Fill leaves DockStyle.None and that setting Top takes effect. Meanwhile VisNavTests has VisibilityWrappers_AskBeforeDockAndVisibleChange. That test loops over the I_VisibilityManageable wrappers and attaches the same Fill-cancelling DockChanging handler plus a VisibleChanging counter. Checking UserControl alone means it is never checked for VisibleChanging. It also means its Dock behaviour is described in two places.

Rather than add a VisibleChanging assertion to the standalone test, I'm moving UserControl into the shared loop. I add it to the Using block, the form's controls and the enumerated array. It then gets exactly the same treatment as the other wrappers, and the standalone Fact becomes redundant, so I delete it. The SwitchContainer test and the rest of VisibilityTests stay as they are. The shared test should pin down two things. Cancelling a Fill change keeps the previous dock, and a Top change goes through. VisibleChanging should also fire for UserControl as it does for the other wrappers.